The slot-sorting code for the category filter tabs in the research dialog is hard to read. The filter string is held in a variable called `fil`, and the flag for whether it contains "Base" is called `fileContainsBase`, which suggests a file rather than a filter. The ship factory's equivalent method uses the same terse `fil` name. Please give these locals clear names so the intent is obvious when someone reads or changes the sorting keys. No behaviour or generated key may change.

In the research dialog, `SetSlotSortingName` turns `tab.Filter` into a string and checks it for keywords in a fixed order: Hull, Armor, Cargo, Shield, Special, Weapon. It appends the matching numeric prefix to a string builder, then an underscore and the filter name. For Armor, Shield, Special and Weapon, it adds 50 to the prefix when the filter also contains "Base". The comments show what this produces: "250_ArmorBase", and "_Misc" when no keyword matches. The logic is correct. The problem is naming. `fil` is a cryptic abbreviation, and `fileContainsBase` is misleading, because it has nothing to do with files. That makes the Base offset harder to follow than it should be.

I'm treating this as a pure rename: `fil` becomes `filter` and `fileContainsBase` becomes `filterContainsBase`. I considered restructuring the repeated "add 50 if Base" branches into a helper or a lookup table. I'm not doing that here. It would put behavioural risk into what should be a readability-only change. The order of the `Contains` checks matters: a filter containing more than one keyword takes the first match. A refactor could quietly change that order. `filter` does not clash with any member I rely on, though I still need to confirm that nothing else in the class uses that name.

The ship factory has an almost identical `SetSlotSortingName` with the same `fil` local but no Base handling. I'll rename it there too so the two stay consistent. A test should fix the keys exactly: "250_ArmorBase" for ArmorBase, "_Misc" for an unmatched filter, and "100_Weapon" in the ship factory. That way any accidental change in ordering or formatting shows up.